The E-Seek M310 barcode scanner class refers to everything from the DalviVia.CE.Scanner namespace through a short alias, "S". That gives us S.IScanner in the base list, S.ScannerException in every throw, and S.IScanner prefixes on each explicit interface member. It is noisy to read, and it does not match the plain-namespace style wanted across the device wrappers (the Camera wrapper is getting the same treatment). Please make the scanner code refer to these types directly. Behaviour, exception messages and the public surface must stay exactly as they are.

Right now the Scanner class, which derives from SerialPort, imports DalviVia.CE.Scanner under the alias S. Every use goes through that alias. That covers the S.IScanner base interface and the explicit implementations of Close, BytesToRead and ReadExisting. It also covers the S.ScannerException thrown when opening, closing, checking the buffer and reading fail. In each case the original exception is kept as the inner exception. Nothing is wrong functionally. The alias is just clutter, and it is inconsistent with the Camera wrapper, which I am also moving off its C alias.

The fix is to swap the alias for a plain using of DalviVia.CE.Scanner and drop the S. prefix at every site. The messages "Cannot open COM port", "Cannot close COM port", "Cannot check read buffer" and "Cannot read text" stay untouched. The one risk worth checking is a name collision. The class itself is named Scanner and the namespace's last segment is also Scanner. Inside DalviVia.CE.ESeekM310, though, the simple name Scanner resolves to this class, and I only reference IScanner and ScannerException, so nothing becomes ambiguous. I should still check that no other type named IScanner or ScannerException is visible from System, System.IO.Ports or the ESeekM310 namespace. SerialPort already has Close, BytesToRead and ReadExisting, so the explicit interface implementations must keep the IScanner qualifier. Only the alias goes away.

No behaviour changes, so existing tests should pass unchanged. A useful check is that calling Close, BytesToRead and ReadExisting through an IScanner reference still wraps port failures in ScannerException with the original exception as InnerException, and with the same message text.